The scripted test session is fragile in three ways. A `wait` command with a malformed number throws instead of being ignored like any other unknown command. A `call` command with arguments that cannot be converted crashes the run. And a freshly started session has not yet opened the story's first dialog. Scripts should be able to send bad input without crashing, and a new run should start with its first dialog already open.

Right now `Start` resets the engine, builds the "Story" scene, and advances exactly one `Engine.Frame()`. The first dialog opens in the second frame, so after `Start` tests would still be looking at a pre-dialog state. I'll advance a second frame and say so in the doc comment, so callers know what state they get. A timing-dependent test such as the healing one, which waits 0.02 seconds and opens the quit popup before calling Healing, needs a predictable starting point. Other tests that counted on the old one-frame state probably need a look.

For `wait`, `float.Parse` throws on input like "wait x". I'll move the parse into the case guard with `float.TryParse` and `NumberStyles.Float`. A bad number then fails the guard and falls through to the same handling as an unknown command. In the call dispatcher, `Convert.ChangeType` can throw `FormatException` or `OverflowException` when an argument does not fit a parameter type. I'll catch only those two and `continue` to the next candidate method. That way `called` stays false unless some overload really takes the arguments, and real exceptions thrown from `m.Invoke` are not swallowed. Tests should check that "wait abc" and a call with unconvertible arguments both leave the run alive, and that the first dialog is open right after `Start`.